The AccountPhotoPage code is cluttered with redundant casts around JSON field checks, such as `(bool)` on `GetField(...)` results. This makes the news image loop, the product detail dots and the video checks harder to read and maintain. These checks should read naturally while keeping exactly the same behaviour when a field such as "image", "detail" or "video" is missing or present.

Right now the news loop tests `(bool)Owner.node.newsObj[NewsIndex].GetField("image")` before building an image URL. `ShowPhotoDots` tests "detail" and the "video" field of the detail entry at `Owner.productPhotoNumber` the same way. The explicit cast adds nothing if the JSON object type already converts to bool implicitly. The treatment code I am cleaning alongside uses `!node.treatmentObj.GetField("treatments")` in that style. Still, I need to check that the conversion is declared implicit. If it were only explicit, dropping the cast would not compile. It also has to treat a null `GetField` result as false, because missing fields are exactly the case these guards protect against. I am keeping the field lookups and their order unchanged and only removing the casts. Merging repeated lookups into locals would be a larger edit that I am leaving out of this pass.

A regression check should confirm three things. A news entry without "image" is still skipped and starts no request. A product without "detail" goes down the non-detail path. A "video"-type detail entry that lacks a "video" field leaves `productVideo` unchanged.